Several files in the Autosar403 SWComponentTemplate Composition dialogs import namespaces they never use. The stray imports add noise, trigger IDE and analyzer warnings, and suggest dependencies that aren't real. The unused directives should go, with behavior and compilation left unchanged.

In this file the using directives include torneTec.SystemDesk.GuiFoundation.Controls.DesignTime and torneTec.SystemDesk.GuiFoundation.ViewModels.PresentationDescriptors. As far as I can tell, nothing in the file references a type from either. The neighbouring composition and NvBlockComponent files have the same problem, with unused imports such as DevExpress.Mvvm, ContainmentCollections, Diagram, BaseStructure and CommonStructure. Doing the cleanup across the group keeps the files consistent instead of fixing one and leaving warnings in the others.

I only delete directives and leave the remaining ones in their current order. Reordering or sorting them would blur the intent of the change. The main risk is an extension method or attribute that is resolved only through one of these namespaces, because an IDE's "unused" check can miss that. So the real check is that the project still builds with no new errors and that the dialogs behave the same. Design-time data could depend on the DesignTime namespace, so the XAML or designer usage probably still needs a look. No new unit test is needed. A clean build plus the existing dialog tests are enough to show nothing regressed.